Reference data import builds the Locations.txt and Players.txt paths by concatenating a hard-coded Windows backslash onto ApplicationInfo.ReferenceDataDirectory. That is brittle, and it ties the file locations to a single inline rule. The import should resolve these paths correctly and consistently wherever the reference data lives.

Right now, when the local reference data version is newer than the database's, the command passes two paths to LocationsImporter.ImportLocations and PlayersImporter.ImportAll. Each path is built as ApplicationInfo.ReferenceDataDirectory plus a literal backslash and a file name. That inline concatenation repeats the path logic at each call site. It also assumes the directory value has no trailing separator and that a backslash is the right separator. A doubled or wrong separator gives a path that does not resolve, and the import then fails.

I'll move the path resolution into two helpers, GetLocationsReferenceDataDirectory and GetPlayersReferenceDataDirectory, and call those instead. Each returns the full file path, even though the names say "directory". That keeps the version check and the SetDatabaseReferenceDataVersion call the same. Inside the helpers I should combine the parts with Path.Combine rather than string addition. Tests should check that both helpers return the expected file paths for a directory with and without a trailing separator. I still need to check whether other code builds the same paths inline.